During a battle, the score label is supposed to show the local player's own hit points. When any other player takes damage, the label jumps to that player's hit points instead. It should keep showing only the local player's hit points, whoever gets hit.

The player hitpoint handler, OnHitpointChange, runs on every player instance the client knows about. It stores the new value, calls BattleController.instance.UpdateScore(hp) with no check, and then invokes onHitpointChange. So whichever player's hitpoint changed last decides what the score label shows. The fix is to call UpdateScore only when the instance has authority, which is the locally controlled player. The hitpoint field and the onHitpointChange event still update for every player, so other listeners, such as health bars, are probably unaffected. Filtering inside UpdateScore would be the other route, but the controller doesn't know which player sent the value, so the guard belongs at the call site.

The test joins, spawns another player with uid 4242, and has the battle server damage that player by 30. It waits until their hitpoint reaches maxHitpoint - 30, then asserts that the score label still reads Player.local.hitpoint.